This report method declares several local variables that are never used. Some are assigned and then never read, such as k_müstehak, k_Kredi, i and kno. They add clutter and compiler warnings and make the method harder to follow. They should go, with the report's behaviour left exactly as it is.

In this method, k_müstehak and k_Kredi are initialised to empty strings, i is declared as zero, and kno is declared and then set to zero a second time a few lines later. Nothing in the method reads any of them afterwards, so they are dead locals. I should confirm once more with a usage search before deleting, because the method is long. A case-insensitive reader could also confuse k_Kredi with k_kredi, which is still in use. I am keeping k_kredi, toplam_kredi, k_müsteh, toplam_müsteh and y as they are.

I choose to delete these locals rather than suppress the warnings, because they carry no meaning. I leave the other odd-looking assignments, such as the value flagged as set but never read, for a separate look, so this change stays purely mechanical. A related report method has the same kind of dead locals, so I clean it up too. The check afterwards is that the build succeeds with fewer warnings and that the report output is unchanged for the same inputs.